The base-job tests stop short of three things players rely on. On a second start with a stored account that the server reports as linked to another profile, the game should offer both profiles and sign in as whichever one the player picks before going on to the first screen. A research left alone should complete once its time is up. A speed-up that the player's Volt Coins do not cover should be refused and leave the research running. None of this is checked today, so a regression in sign-in or research would go unnoticed.

Today the base-job tests cover a first launch that creates an account and a next launch that signs in with it. They also cover the HUD, the gold cap and the bank, and a few other base paths. Nothing checks what happens when the stored credentials come back linked to a different profile. The upgrade manager is only touched in passing, so nothing exercises a research finishing on its own or a rush being turned down. The gold-cap test also builds its currency cheat inline: a Hashtable, then the service client pulled out of GameManager's private _service field by reflection, then a "setCurrency" call.

Research and sign-in need a different starting state than the default player, so I want a dedicated seed, base.json. It has a generator research that takes one second and a stored account linked to account 2002. A one-second research lets the completion test finish quickly instead of waiting out the default ten minutes. The rush test keeps the default seed on purpose, because its comment pins the ten minutes left at a price of 14 Volt Coins.

For the profile choice I start once with the seed and keep the local UserID and the PlayerPrefsPath. Then I build a fresh scene from the same seed and point it at those prefs, so the second start sends the stored credentials. The confirmation popup should appear with the old panel labelled "Player" plus the local id and the new panel labelled "Player2002". While it is open, ScreenMgr must still report TScreen.None, which shows the start is held until the player chooses. Sending onTapProfile to the new panel should let Boot.RunUntilFirstScreen finish. After that, both the authentication manager and the player's UserData should carry "2002", so the choice reaches the player data as well as the auth layer.

For completion I start upgrade 1 and check that its end minus start time is exactly 1. I wait for level 2, then check that isUpgrading is false and WarBonds is still 50. I expect 50 is the seed's balance, so a timed finish spends nothing. What drives the finish is probably the player manager asking for a refresh once the end time passes. The test should only rely on the visible outcome, not on that mechanism.

The rush test has to pin the boundary exactly. With 13 tokens the rush must be refused. I wait on UPGRADES_UPDATED to know the reply has come back, because a refusal changes no level to wait on. Then I assert the research is still running at level 1 and the 13 coins are untouched. With 14 tokens the rush should bring level 2 and drop WarBonds to 0. The listener is removed in a finally block so a failure doesn't leak it into other tests. I reset the replied flag right before the first rush, since startUpgrade may itself raise the same message.

The rush test needs the cheat as well, so I pull it out into a small SetCurrency(key, amount) helper and have the gold-cap test call it with "money". That leaves the reflection in one place. The seed file has to exist wherever GameRun.Start looks for seeds. The test server behind it probably has to report the linked profile and honour both refresh-driven completion and a rush that costs too much. I still need to check that it does.